Several classes, including SalesReceipts, import the enumerations by their bare name `Enumerations`. That name no longer resolves once the enumerations are reached under `SDKQBConnection`. The database-type dispatch should compile against `SDKQBConnection.Enumerations` and keep sending each database type to the same writer as today.

In SalesReceipts, the populate routine switches on the configured database type. Each `Enumerations.DatabaseType` member (SQLServer, MySQL, Oracle and the one above them) goes to its matching writer, such as `MySQLServerPopulate` or `OraclePopulate`. The file-level `Imports Enumerations` is probably what stops resolving: the enumerations appear to live under `SDKQBConnection`, and VB Imports are not resolved relative to the root namespace. Fully qualifying the import is the smallest fix, and it matches how the other classes and `Module_SDKCore` need it too.

I am also writing the MySQL case as `mySQL`. VB identifiers are case-insensitive, so this still names the same member, and the routing does not change. Other files that reach `DatabaseType` through the bare import still need a look. A test should build the project and confirm that each DbType, MySQL included, still lands on its own populate method.